The manager and the gateway services each pass their own copy of the encryption parameters when they encrypt or decrypt the stored database and SMTP passwords. The manager uses its own constants; the services, web communication and GPRS components use literal strings that do not even match each other. A password saved from the manager's settings screen should decrypt the same way everywhere it is read. The archive-method and notification-event enum members are also named differently from one component to the next. Both should be consistent across the gateway, so that settings written by one component are read correctly by the others.

Today the manager form encrypts the DB password and the SMTP password on save, and decrypts them when loading settings, testing the connection, plotting the SMS count chart, and in the button1_Click test send. Every one of these calls passes TMConstants.PelvotraSuperKey, TMConstants.PelvotraSuperSalt, a literal "SHA1", an iteration count of 2, TMConstants.PelvotraSuperVector and a key size of 256. The service, web communication and GPRS code do not use TMConstants. Each passes its own string literals, and the initialisation vector literal differs between some of those call sites. The manager is where the password gets written, and everything else only reads it, so this spread is the problem. Any mismatch means a password saved in the manager cannot be read by one of the services.

I want one source for the passphrase, salt, hash algorithm name and init vector, and every call site should use it. TMConstants probably belongs to the manager side. The services already depend on the shared configuration assembly, since they all read tmServConfig, so I'm putting the values in Pelvotra.M1.Configuration.Constants as RijPassPhrase, RijSaltPhrase, RijAlgo and RijInitVector. I could point the services at TMConstants instead, but that would make them depend on manager code. I'm also moving the "SHA1" literal into RijAlgo, so the algorithm choice can't drift from the rest. The iteration count 2 and key size 256 stay inline at each call, as they are today. In this form every EncryptRij and DecryptRij call switches to the shared constants with nothing else changing: the Password.Length > 0 guards before decrypting stay, and the save path still encrypts even an empty text box.

The archive enum needs the same cleanup. The manager compares against EArchiveLogType.MaxSize and writes Period or MaxSize. The web communication log setup tests EArchiveLogType.BySize. Both should use one enum with members named Size and Time. In the manager, the load path keeps its logic: Size checks the max-size radio and fills nudArchiveMaxSize, and anything else is treated as periodic archiving. The save path maps rdbArchiveEvery to Time and the other radio to Size. Elsewhere ENotificationEvent.ERROR becomes Error, which probably affects more call sites than the ones I'm touching first. The compiler should point out any I miss.

Two things still need a look. First, the values behind the new constants need to match whatever was used to encrypt passwords already stored in deployed configs. Otherwise existing saved passwords stop decrypting after the update and users have to re-enter them. Since the old literals weren't identical everywhere, at least one component's behaviour probably changes, and I need to confirm which set the constants should carry. Second, if the configuration file serializes enums by name, renaming MaxSize or BySize to Size and Period to Time could break loading of existing files. Whether the underlying numeric values stay stable matters too.

The rest of the work is making sure no call site still uses its own literals or TMConstants, including files I haven't opened yet. A search for DecryptRij and EncryptRij across the solution should find them. If nothing else uses TMConstants' Rijndael members afterwards, they can probably be removed.

A test should pin down the round trip: encrypt a password exactly as the manager's save path does, then decrypt it with the same arguments the service and web communication code use, and get the original back. That should cover an empty string as well, since the save path encrypts empty input. A second test should save each archive radio choice and reload it, checking that Size restores the max-size radio and value and that Time restores the periodic option.